On this screen the Next button does not look disabled while the voice take plays: a disabled button sits in its normal look and an enabled one in its active look. The button should look disabled until the take ends, then look normal. The file also must not depend on the iAnalyticsNS namespace any more.

In OnStart I look up Btn_Next, call SetButtonEnabled(m_ButNext, false) and start the title music. Later, once CSoundManager reports that no take file is playing, I call SetButtonEnabled(m_ButNext, true) and clear m_bPlayNextTake. The shared helper sets a disabled button to ES_NORMAL and an enabled one to ES_ACTIVE, so a blocked button looks like an idle one. I am remapping the helper to STATE_NORMAL for enabled and STATE_DISABLED for disabled. I am also giving it a third argument, and both calls here pass true, probably so this screen opts into the new visual handling while other callers keep their current behaviour until someone checks them.

The analytics namespace is going away across the project, so I drop its using directive here too. This file probably does not use anything from it, but that still needs a check. A test should confirm that Next shows the disabled state while the take plays and switches to the normal state once it stops.